The filter editor in KnowledgeBlocks has several small problems. The date picker it creates is never released when the form closes. The second-column button can show a stale caption after a different filter is selected. The layout does not refresh after switching to a calculated date. A failed load of indexed values blocks any retry, and a reentrant call can load them twice. These should be fixed so the editor behaves reliably.

Dispose only releases `components` before calling the base, so the `_datePicker` field, which is probably created in code and not registered with `components`, is left undisposed. I'll dispose it the same way when `disposing` is true and it is non-null. When the column2 menu is rebuilt, `cmColumn2.Items` is cleared but `bColumn2.Text` is never reset, so it keeps whatever the previous filter showed. I'll set it from `_selectedFilter.Column2.ColumnCaption`, falling back to "..." when Column2 is null. In the calculated-date path, the compare type is forced to Value and `cbCompareType.SelectedIndex` is set, but the controls are not re-laid out for Value mode. A `LayoutControls()` call there fixes that, unless an event handler already does it, which I still need to confirm.

For indexed values, the caller runs `PopulateIndexedValues()` first and only then sets `_indexedValuesPopulated`. A reentrant call, for example from a message pump during loading, can therefore start a second load. I'll set the flag before the call. That alone would make a failure permanent, so the catch block inside the population method resets the flag, letting the user retry. Tests should cover these cases: a second call during loading does nothing, a thrown load lets a later attempt run again, the button caption updates when the filter changes, and the date picker is disposed when the form is.